The crypto helper class produces compiler warnings. Three catch blocks bind the CryptographicException to a variable that is copied into an unused local string. Two methods also declare a variable and assign it on a separate line, with the first value never read. I want the warnings gone and the code tidier, and every return value must stay exactly as it is, including the empty string and null results on failure.

Right now, each of the three catch (CryptographicException e) blocks assigns e.ToString() to a local named err, and nothing reads err. So the only effect is a warning about an unused local. The string-returning method then returns string.Empty and the other two return null. I'll drop both the binding and the dead assignment and keep the bare catch type. Logging the exception would be the other obvious option, but that changes behaviour and probably needs a logging dependency, so it doesn't belong in a cleanup. The returned values on failure stay exactly the same.

The hashing helper declares byteHash as null and assigns it later. In Md5EncryptPassword, bytes is declared on one line and assigned on the next. In both cases I'll declare and initialize on one line. The MD5CryptoServiceProvider and UTF8Encoding setup stays as it is, and so does the salted input string. The edge cases worth thinking about are whether the ToString() call had a side effect or was used for debugging. It has no side effect, so removing it is harmless. No other files need to change. A quick test should confirm that the hash bytes for a known input are unchanged, and that corrupted ciphertext still gives null or string.Empty instead of throwing.